Batch printing of delivery orders from the Print All screen crashes when the From number matches no delivery, and it can loop forever when the To number lies beyond the last existing order. Printing should stop cleanly in both cases rather than crash or hang.

The print-all path filters `this.dt` on DelyNo, using the From text with quotes escaped. It then reads column 0x12 of `rowArray[0]` straight into `txtPosition`. If the From number does not exist, the array is empty and indexing it throws. In that case I want to return quietly before touching position, navigation or printing. After the first `callPrint`, the loop keeps pressing `btnNext` and printing while `txtEntNo` is below the To value. If the To number is beyond the last record, `txtEntNo` probably never grows, so the loop never ends and may reprint the same order.

I could compare against a record count instead. But `btnNext.Enabled` already seems to reflect whether a following order exists, so I add it to the loop condition ahead of the numeric comparison and otherwise leave the loop as it is. Tests should cover three cases. A From value with no matching delivery should print nothing and not throw. A To value past the last order should stop after the last one prints. A normal in-range batch should still print every order up to To.